A frame pushover study can't say which node to push and monitor. The run always takes the first node of the roof. For the two-storey frame that is node 3. Users need a pushover study to respect a control node they set on it, so the curve is measured where they intend.

Today the pushover input is built from the study's fiber settings. The rigid, hinges and bridge objects are copied into framePushover, but a controlNode set on the study never gets there. The run falls back to its own choice, which per the test comment is the first roof node, node 3 in TwoStorey. I'll pass controlNode through in OpenSeesPushover alongside the others. I'll read it as a JsonValue and copy it only when it parses as an int, so an absent or malformed value still leaves the run's default in place. The runner side probably needs a look to confirm it reads framePushover.controlNode and echoes it back in the result.

The test should pin this down end to end. TwoStoreyFrameGivesItsCurveAndHingeStates sets controlNode to 6 through the Fiber setter. It then asserts that push["controlNode"] comes back as 6, not the default 3. The existing curve and hinge assertions keep running under that node. If the displacement or base-shear values change with the new control point, they'll need checking.